The comments in the batch re-run view model point to the other parts of the batch only by bare numbers such as "piece .6", "piece .3" or ".3's check". Those numbers mean nothing to a reader who does not already know the ordering, and they are easy to mistype or leave stale when parts are added or renumbered. Every such reference, here and in the hull girder targets and loads parts, should name the piece it means, so a maintainer can find the code it describes by name. Behaviour must stay exactly the same.

The batch re-run view model, `BatchReRunViewModel`, is split into several cooperating pieces. The comments in this file explain which facade or helper serves which piece, but they name the pieces only by number. Examples are "piece .6" for the Patran reply handler, "piece .2" for relative displacement and fatigue, "piece .10" for pattern and case regeneration, and "piece .13" for BC case regeneration. Some forms are shorter still, such as "Piece .8's names" and "(.3's check)". Nothing in these comments ties a number to a piece, so a reader has to work out the numbering before the comment helps at all.

The cause is that the numbers are an ordinal scheme that lives only in whoever wrote the comments. Each piece is probably already known by a descriptive name elsewhere in the project, likely in the names of its partial parts, though I still need to check that. Replacing each number with that name makes the comment point at something a reader can search for. I will use PatranMessages, ScreeningAndBuckling, FatigueAndDisplacement, CrossCheckResults, PanelsAndYielding, TankVolume, CorrosionAndLocalLoads, OTGeneration, BCPatternGeneration, BCCaseGeneration and LoadIntegration. The mapping has to be exact. .2 is fatigue and displacement, .3 is screening and buckling, .4 is the cross-check and panel buckling evaluation, .5 is panels and yielding, .6 is Patran messages, .7 is tank volume, .8 is corrosion and local loads, .10 is OT generation, .12 is BC pattern generation, .13 is BC case generation and .14 is load integration. I will read each comment's subject against the piece it names to confirm it.

I could instead keep the numbers and add one legend comment at the top of the class. But that keeps the indirection, and the legend goes stale as soon as a piece is added. Naming the piece inline costs a few words per comment and stays right even if the order changes. I will use one fixed phrasing, "the X piece", so a plain text search finds every mention of a piece.

A few spots need care. The abbreviated "(.3's check)" in the fatigue screening comment becomes "the ScreeningAndBuckling piece's check". The capitalised "Piece .8's names" inside the activated model facade becomes "The CorrosionAndLocalLoads piece's names". One comment sits outside the class, on the empty `CSRS.LDCSDataAccessWrapper.Data` namespace at the end of the file, and it also refers to piece .6. It has to be reworded too, or one numeric reference would survive. The "not built" notes, such as tank detection waiting on "the batch's Patran handler", have no number and stay as they are.

The same numbering appears in the hull girder part of the view model. Its summary cites piece .15, and the comment above the loads' balancing and distribution cites piece .16. Those become HullGirderTargets and HullGirderLoads, so no file is left using the old scheme. I should also search the rest of the module for "piece ." and "Piece ." to catch any other file that uses these numbers.

Only comments change, so compiled behaviour is identical. The socket subscription to `m_socketService_MessageReceived`, the screen commands and the facades are all untouched. There is nothing behavioural for a test to pin down. The useful checks are that the project still builds without warnings from the comment edits, and that a search for the numeric piece pattern across the module finds nothing. Beyond that, I would have a reviewer confirm each number was mapped to the right name, since a wrong name misleads more than a number did.